The ribbons registry class reads its settings through a method named GetBubbleSetting. It takes a RibbonSettings value, so the name is misleading. The bubbles, mystify and aurora classes each have a getter named after their own screensaver. I want the ribbons getter to follow that same pattern so that callers and tests read clearly. How settings are stored and read should not change.

RegRibbonsClass has a reader called GetBubbleSetting that takes a RibbonSettings argument. It opens the ribbons subkey under the current user's hive and returns the stored value. The name looks like a copy-and-paste leftover. The matching classes use GetBubbleSetting, GetMystifySetting and GetAuroraSetting, so the ribbons one should be GetRibbonSetting. I'm renaming it rather than adding an alias, because an alias would keep the confusing name in use. Nothing about the registry access changes. The form's load routine sets tbCameraFOV, tbRibbonWidth, tbNumRibbons, chkBlur, chkrbSpanMultiMon and chkrbAllScreensSame through this method, so all six calls need the new name. While I'm here, SetMystifySetting names its parameter rbs. I'll rename that to mss and update it in the switch, the error message and the SetValue call.

The tests call the old name in two places. RibbonsTabSaves builds its read delegates with it, and GetWithNothingStoredReturnsTheDefault checks that NumRibbons defaults to 10 when nothing is stored. Both should call GetRibbonSetting and otherwise keep their assertions. Since this is only a rename, those existing tests are enough to show that behaviour is unchanged. The compiler will flag any other caller that still uses the old name.